On the fight result screen, replaying in challenge mode locks up the game while it fetches the challenge leader information. The screen freezes until the server answers, and the waiting toast never gets a chance to show. A stale 15-second timeout from an earlier wait can also cut a later wait short. Separately, a free challenge attempt still walks the player through the paid-challenge confirmation. Wanted: the fetch must not freeze the game. Each wait should have its own full timeout. A free attempt should start the challenge directly. The same fetch on the main menu has the same freeze and timer problems.

Right now getChallengeInfo creates the WWW request and then spins on `while (!w3.isDone) { }`. That busy loop blocks the main thread for the whole round trip. No frame is drawn, so the "please wait" toast that showNetWaiting just opened never appears, and nothing else in Unity can run. The fix in Unity is to turn getChallengeInfo into an IEnumerator and `yield return w3`. The error and parse handling after the wait can stay the same. Every caller has to start it with StartCoroutine: againGameOnclick's challenge branch and the failedToConnection retry case. The menu-side ControllOnclickEvent has the same loop and the same two call sites, so it gets the same treatment.

With the fetch now asynchronous, timers start to overlap. showNetWaiting calls `Invoke("exitNetWaiting", 15f)`. If the user retries after a failure, the first wait's Invoke is still pending and would fire early against the second wait. Adding CancelInvoke("exitNetWaiting") just before the new Invoke gives each wait its own full window.

In intoChallengeGame, a free attempt (isFree "1") should set GameController.m_HeroID to challengeHeaderId, clear curWindow and load "Demo" immediately, skipping isPayMoneyChanllengeGame. While I'm in the menu's parser, part.Length < 2 is too weak a guard, because the parser reads more fields than that. I'll raise it to 6.

Tests that trigger againGameOnclick now need an extra frame before asserting the failure dialog, since the coroutine resumes later. The test should also pin down that the old 15-second timer no longer dismisses the retry dialog. Pulling the result-screen setup into a helper keeps those tests readable.